When adding a new staff member in the personnel form, the password field is pre-filled with "1234", so staff accounts can be saved with a shared, predictable default password without anyone choosing one. The password field should start empty for new staff, and saving should be refused while it is blank.

Right now the personnel dialog builds the password box with `mevcut?.Sifre ?? "1234"`. Editing an existing user shows their stored password, but creating a new one drops in "1234". The save handler only checks that `tKul` and `tAd` are non-blank. So clicking "✓ PERSONELİ KAYDET" without touching the password field quietly creates an account with that default. I'll change the fallback to an empty string so nothing is suggested. I'll also add `tSifre.Text` to the `IsNullOrWhiteSpace` guard, so a blank or whitespace-only password aborts the save just as a missing username or name already does.

The early return gives no message, which matches how the other required fields behave. I'll keep it that way rather than add a dialog here. The edit path also goes through this guard, so an existing user whose password is cleared can no longer be saved. That looks intended.

Another personnel form repeats the same default and the same check, so it needs the matching fix. A test should confirm three things. A new-user form opens with an empty password box. Saving with a blank or whitespace password adds no entry to `Kullanicilar`. Saving with a real password still assigns the next ID.